The forced age-up triggers for the main player and the coop player pass the tech status to TriggerEffect_SetTechStatus as a bare literal 2. Each call carries the same trailing comment explaining what 1 and 2 mean. The class already keeps a named field for the Active status, and that field's doc comment only points back at those literal calls. The age-up code should use the named status instead of the magic number. The duplicated explanations should then go, so the meaning of "Active" lives in one place and can't drift between the two.

Right now the age-up block creates a trigger per player ("Force_Age_3_P" plus the player id) and calls TriggerEffect_SetTechStatus three times for each. Each call passes UtilsCH_GetAgeTechID for ages 1, 2 and 3 and the integer 2. Every one of those six calls carries the comment "Obtainable(1), Active(2)". Further down, m_TechStatusActive is declared as 2 with its own "Obtainable:1, Active:2" note. A summary above that field says it "matches the status value 2 used in the literal age-up calls above". So the field exists but nothing in this block reads it, and the code explains the same mapping in three different spots.

The fix is to pass m_TechStatusActive in all six calls and drop the per-line comments. The field's summary refers to literal calls that will no longer exist, so it becomes wrong and should go as well. The field's own trailing comment already documents the mapping. I'm keeping the block comment above the main player's calls. It explains why the Active status applies ages 1 to 3 in order without research, and that the coop block repeats this. I'll reword it to say "the Active status" rather than "Status 2", so it no longer names the raw number.

I could add a new constant or enum for tech statuses. But m_TechStatusActive and m_TechStatusObtainable are already the class's vocabulary, so introducing another name would just create a second source of truth. They are plain mutable int fields rather than constants. Changing that is outside the scope here, and other code in the class may already depend on them as they are, which would need a look first.

Behaviour must stay identical. The field is initialised to 2, the same value the literal supplied, so each call passes the same argument as before. The one thing to confirm is that nothing assigns m_TechStatusActive a different value before these triggers are built. I'll search the class for writes to it. A reasonable check is to build the triggers for both player ids and confirm each age tech for ages 1 to 3 still gets status 2. In-game, both players should still reach age 3 when the trigger fires.